Several local variables in the selector's settings editor and in its data-loading code have names that no longer match what they hold, and this keeps confusing anyone reading or reviewing the code. One list called "filters" actually collects navigation link settings. A "column name" is really the column's order number. A lookup predicate is called "parser". Two booleans, "has settings" and "has params", mean "has user-entered parameters" and "ready to query". I want names that say what each value is, so the code can be followed safely. Saved settings and page behaviour must not change at all.

In the save path, filtersList is filled with IQA.NavigationSettings items. Each one is built from the per-column URL, URL params, new-window checkbox and value-type dropdown. It is then turned into the stored navigation string, keyed by UniqueName. Nothing in it is a filter, yet the name suggests the query filter parameters handled elsewhere. A reader could easily mix the two up. navigationItems states what the list holds. In the same method, intFormatList is really the integer index into IQA.DateFormats, parsed from the dropdown's selected value. formatIndex says that without the Hungarian prefix.

When the editor rows are built, parser is a Func that tests whether a NavigationSettings entry belongs to the current column by comparing UniqueName. It parses nothing. It is used four times, for URL, URLParams, NewWindow and ValueType, and matchesColumn reads naturally in each Where call. In the format table, columnName is column.Order formatted with the invariant culture. column.Name sits right beside it in the next cell, so the old name is plainly misleading. I'll call it columnIndex. It still feeds the first cell's text and the "_CustomFormat" textbox ID. The save code looks that textbox up with field.Order + "_CustomFormat", so the IDs stay identical because the value is unchanged.

The data-loading file has the same problem. hasSettings becomes true once any combined setting has SettingsType "0", which the comments describe as user-entered parameters. hasParams is set once a query may run: when there are no settings, when user parameters exist and this is a postback, or when all parameters are non-user ones. The early return keeps the grid empty otherwise. hasUserParams and paramsReady describe those two meanings. The parameter-panel method uses a hasSettings flag with the same meaning, and I'll rename it the same way so the two places read alike.

I considered going further and pulling the four Where/Select/DefaultIfEmpty/First lookups into a helper, or restructuring the flag logic. That would mix behavioural risk into what should be a review-at-a-glance change. The defaults also differ per field: "0" for NewWindow and "" for the others. A helper would need to keep those exactly. Plain renames keep every expression, default and control ID the same, so reviewers only need to check that each rename is complete and consistent.

The things to watch are mechanical. Every use of each old name must be updated within its scope. No new name may shadow an existing local; I'll check that navigationItems, formatIndex, matchesColumn and columnIndex aren't already declared in those methods. Persisted strings and control IDs must not change, because stored settings and postback lookups depend on them. The comments around these spots talk about navigation lines and format entries rather than the variable names, so they probably need no edits, but I'll reread them.

Since behaviour should not change, the existing tests are the main guard. If coverage is thin, a useful test would save navigation and format settings for a query and check the stored strings round-trip unchanged, including a custom "99" format read from the textbox. Another would confirm that on first load a query with user-entered parameters leaves the grid unbound, while a query without them loads data.